The switch that turns ratio labels such as "1:9" or "7:3" into a numeric aValue casts every double literal to double. The casts do nothing and clutter the code. Remove them without changing any value assigned or any branch taken.

Each case in the switch, from "1:9" through "9:1", assigns a literal like 0.9 or 0.1 to aValue with an explicit (double) cast. In C# a literal written as 0.9 is already a double, so the cast is a no-op. The compiled value is identical. The casts are only noise and probably got copied from case to case. I'm dropping them and leaving the literals, the case labels and the break statements exactly as they are. Other cases such as "25mm Only" don't need touching for this.

I considered rewriting the mapping as a lookup table or computing the value from the label's digits. That would change structure and risk altering behaviour for labels that aren't ratios, which is more than this cleanup calls for. Since the values don't change, no new test is strictly needed. If there is a test, it should check that each ratio label still produces the same aValue as before.